The folder requests (list, add, rename, delete) each spell out the full service address themselves. The address repeats in every call, so pointing the client at another server, or moving the API, means editing every request by hand. A missed spot would quietly talk to the old server. The folder calls should give only the endpoint path, the same way the new token request does. The service address should be set in exactly one place.

Today GetFolders, AddFolder, EditFolder and DeleteFolder each pass an absolute URL into get or post, with the same host and api prefix typed out four times. The token request I am adding already calls post with the bare path "token", so the shared Request base has to build the full address from a base plus a relative path. The folder calls should follow that rule, or they end up with the prefix twice or with a mix of styles. I will cut each call down to its relative part: "folder?token=…" for the GET, and "folder", "folder/update" and "folder/delete" for the posts. The form bodies and the UrlEncode of folder names stay exactly as they are.

The risky part is the join. Whatever builds the address has to put exactly one slash between the base and the path, and the GET path has to keep its query string intact. I still need to look at the other request classes, such as tasks and contexts, because they probably carry the same hard-coded addresses and need the same treatment. A test should record the final URL and body for each folder operation. It should check that the URL equals the configured base plus the expected path, and that the query token and encoded name come through unchanged.